FitPlane, Kriging3d and Kriging4d call their native allocate, construct and free routines through C3Dll. Those routines are now provided by a managed module, so these wrappers must call it instead. Least-squares plane fitting and kriging should then work without the external native library.

The FitPlane constructor allocates a 56-byte LeastSquaresNative block with C3Dll.@new and builds it with C3Dll.ConstructLeastSquares. If construction throws, the finally block frees the block with C3Dll.delete, because flag stays false. The routines behind those calls now live on Module1, which also provides Attached and SetVec3Coordinate for the new managed FitPlane code. The fix is to point the three calls at Module1 and change nothing else. The guard pattern stays, and so does the 56 size passed to both @new and delete. I keep the native-style allocate, construct and delete sequence instead of switching to plain managed construction. That leaves the constructor, the dispose logic and the size contract the same as in the Kriging3d and Kriging4d wrappers, which get the same renaming.

FitPlane now has a managed partial half that reads _leastSquares and _functionIndex. I still need to check that FitPlane's own declaration is marked partial, as the Kriging classes are, and that its dispose path calls Module1 instead of C3Dll. A test should construct a FitPlane, set points lying on a known plane, check the result of GetPlane, and dispose the object without errors.